In the scratch lobby, when a card unlock arrives and the game has no cached bundle, the download button is turned on even if that card is still locked. Also, after a card goes back to its ready-to-download state, its download button's hit area may not match its original size. The button should only become available once the card is actually unlocked, and it should respond over its full, original area every time.

In the unlock handler, when the card at unlock_id has no cached bundle, the else branch calls checkDownloadAndUnlocked on that scratch_info with no further check. The old comment already hedges that the card "may" be unlocked, so this runs on cards whose isLock is still true. I'll make that branch run only when !isLock. A card that is still locked then simply stays as it is, and I'm relying on the later unlock path to call checkDownloadAndUnlocked again. That needs a look. The cached-bundle branch that calls setProgress(100, true) stays as it is.

Separately, the branch of scratch_info that re-enables both UIButtons, shows Background_arrow and resets the progress text and fill does not restore the download button's BoxCollider size. Other states probably change that size, so a card that returns to downloadable can keep a wrong hit area. I'll record the collider's size once in the constructor, next to where _fill is looked up, and reapply it in that branch. That is better than hardcoding a Vector3, because each prefab keeps its own value. The constructor now assumes btn_download has a BoxCollider; that branch will assume the same once it reapplies the size. A test should check that an unlock event for a locked card without a cached bundle leaves the download button disabled. It should also check that after a download state changes the collider, returning to ready restores the original size.